The C# scripts indent with tabs, while the rest of the project's code style expects four spaces. This makes diffs noisy and rendering inconsistent across editors. BackButtonListener and its sibling scripts should use four-space indentation, with no change in behaviour.

BackButtonListener stores an optional callback through Open and, in Update, calls it when Escape is pressed and the callback is non-null. The logic is fine. The only issue is that every body line is indented with tabs. BM_ImagePopup and BM_cAppController have the same tab indentation and are being converted alongside it, and probably further scripts are too. I am doing a pure whitespace pass rather than also tidying names or bracing. Mixing a reformat with logic edits would hide real changes in review, so identifiers, the null check and the brace placement stay exactly as they are.

The main risk is accidentally touching content. I need to make sure each tab becomes four spaces at every nesting level, that the class declaration keeps its brace on the same line, and that nothing is left with mixed tabs and spaces. No behavioural test applies. A whitespace-ignoring diff should come out empty, and the project should still compile with the Escape handling unchanged.